The screen dump in the test runner only reports what OnGUI drew. GUIText and GUITexture elements on active objects never appear in it, and a scene showing only those elements is wrongly logged as "nothing drawn". The dump should list those on-screen elements too, including the text of GUIText.

Right now Screen() looks only at GUI.LastPass. If that list is empty it logs "[screen] nothing drawn", and otherwise it logs each control's Kind, Text and Style. Legacy GUIElement components, meaning GUIText and GUITexture, are separate components on game objects and are never in that pass. So a title screen built from them looks empty in the log.

I'll gather the enabled GUIElement components from Engine.AllObjects(), keeping only objects where activeInHierarchy is true. An element whose parent is inactive won't render, so it should not be listed. "Nothing drawn" should then be logged only when both the OnGUI pass and this list are empty. Each element gets a line with its type name and object name. GUIText also gets its text, with newlines escaped the same way control text is. I'll list these before the OnGUI entries, and the existing per-control output stays as it is. I still need to confirm that the project's GetComponents matches subclasses when given the base GUIElement type. I'll also add the needed LINQ using. A test should pin down that a disabled element or one on an inactive object is left out, and that a scene with only a GUIText no longer logs "nothing drawn".